The PuddleTest scene's Puddle object should mirror the scene through the test's transform, which PuddleTest makes the global reflection transform. Today that is not checked: the scene smoke test only runs PuddleTest. The Puddle's reflection needs to be set up and covered by a test.

Right now the PuddleTest entry in ScenesDeveloperTests only calls Run<PuddleTest>("PuddleTest"). Nothing sets up the Puddle object's MeshReflection. In MiscTests, a blank "Puddle" with a "Reflection" material and a reflectionTransform pointing at an added "Mirror" transform is built by hand. That setup ignores the global transform PuddleTest sets. MiscTests also activates an ObsoleteManager that probably no longer has a purpose there. I'll move the puddle into the developer test for PuddleTest. It runs PuddleTest first, then runs MeshReflection on "Puddle", giving it a "PuddleReflection" material. I'll add a comment saying the mirror is the test's transform, made global by PuddleTest.

The test should pin down two things after loading PuddleTest. First, its transform equals MeshReflection.globalReflectionTransform. Second, the Puddle's material "_World2Reflection" matrix equals that transform's worldToLocalMatrix. The second check catches a reflection that quietly falls back to some other transform. I still need to look at what the trailing true argument to Run means.